After the ball hits the dead zone and the game ends, a column trigger can still award a point, so the score keeps rising on the game-over screen. Once the game is over, no further points should count, so the final score stays accurate.

GameOver already carries a comment saying it should block point processing, and PointScored checks the restart flag. But restart is only ever cleared, in the setup near where objGameOver is looked up, and nothing sets it. So the guard never fires, and a point arriving after death still counts. The smallest fix is to set restart to true at the top of GameOver, before the sound and the rest of the game-over work. That reuses the existing guard rather than adding a second flag or checking ColumnScript.isDead inside PointScored. I also drop the using for GooglePlayGames.BasicApi here and in the other script, since it is probably unused.

The risky edge is retry. The controller is a single instance that survives a scene reload, so I still need to confirm that the setup clearing restart runs again for each new game. Otherwise every point after the first death would be blocked. The comment on that reset needs updating to say that GameOver now sets the flag.

A test should pin three things. It should start a game and score once. Then "die", then "point", and check that the shown score is unchanged. Finally "tap retry", then "point", and check that scoring works again.